Some drawn words cannot be solved with their own language's keyboard. The Romanian list has "PÅMÂNT", spelled with Å, which Romanian doesn't use. Every word drawn for a locale should be spelled only with that language's letters, so players can finish it.

The Romanian word list in GameModel is a plain string array. One entry, "PÅMÂNT", is a typo: it has the Scandinavian Å where Romanian Ă belongs. The Romanian keyboard has no Å, so when this word is drawn it can never be completed. The fix is to correct the entry to "PĂMÂNT", not to add Å to the letter set, because the word itself is wrong.

The same kind of slip shows up elsewhere, so I'll fix those alongside. The Turkish list has "SANDVIÇ" with a dotless I where "SANDVİÇ" is wanted. The Czech list has the misspelling "LIERAKTURA". The other lists probably deserve a scan too. The test should check three things for "PĂMÂNT" under ro, "SANDVİÇ" under tr and a sample Albanian word: that GetWords returns the word, that solving it with its locale's letters works, and that currentGuessedWord ends up equal to the word.